GlobalUtil's same-floor check decides whether the player and an object are on the same floor. It compares their heights against raw float literals, such as -0.06032759f and 4.192296f, typed out twice in every branch. Nothing says what these numbers mean, and retuning one floor means editing four places by hand without missing any. The rest of the project is moving its tuning values, like base speed, stage counts and difficulty indices, into shared named definitions. The floor height bands should be defined once, under clear names, in that same shared place. The check must give exactly the same results as today.

Today the check branches on `MonoSingleton<SceneDataManager>.instance.GetStage()`. For stage 1 it tests `playerPos.y` against two inclusive bands, -0.06032759f to 4.192296f and 4.278823f to 11.011f. In the band where the player falls, it returns true if `objectPos.y` sits in the same band. The following else-branch, probably stage 7 judging by how I intend to name things, does the same with six bands. Those run from -13.9755f to -9.526057f, then up in steps to the last band, 12.39974f to 20f. Each band's pair of bounds appears twice, once for the player and once for the object, so every number is duplicated.

The problem isn't a wrong result. The numbers are simply unlabelled level geometry. They are typed by hand in two places per band, and a typo in only one copy would quietly make the player and object tests disagree. The same kind of cleanup is already happening elsewhere. `PlayerObject` is moving its 10.0f speed and 1400 range into `FMDefines.BaseSpeed` and `FMDefines.BaseRange`. `UserInfoManager` is moving its loop bound of 13 to `FMDefines.STAGE_INDEX.MAX_COUNT`. So `FMDefines` is the natural home for these bounds.

I'll add paired MIN/MAX constants to `FMDefines`, named after stage and band: `STAGE_1_FLOOR_1_MIN` through `STAGE_1_FLOOR_2_MAX`, and `STAGE_7_FLOOR_1_MIN` through `STAGE_7_FLOOR_6_MAX`. Each literal then maps to exactly one constant. One naming wrinkle: the Korean comments in the stage-7 branch label pairs of bands as 1층, 2층 and 3층. So six "FLOOR" constants cover three commented floors, and the existing comments stay put to keep that grouping visible. The code also suggests another route: a per-stage array of ranges walked in a loop, which would remove the repeated if/else shape. I'm not doing that here. It changes control flow and first-match order, and I want a purely mechanical substitution whose correctness comes down to each value matching.

The values have to be carried over exactly, as `float` constants with the same digits, including the round 20f top bound. Otherwise the behaviour at band edges shifts. The comparisons stay `>=` and `<=`, so both ends of every band remain inclusive. The gaps between bands stay as they are: for example, between 4.192296 and 4.278823 on stage 1, or between -9.526057 and -8.89506 on stage 7. A position inside a gap matches no branch and falls through to whatever the function does after these branches, which this change leaves alone. The bands don't overlap, so the order of the else-if chain doesn't matter, and I'm keeping it as is anyway.

Nothing outside `FMDefines` and this method needs to change for this part. The constants should be `const` or `static readonly` so they can't be mutated at runtime. Any other code that hard-codes these floor heights still needs a look, so it uses the same definitions and doesn't drift. The stage test itself, `GetStage() == 1`, is a separate literal that I'm leaving untouched in this pass.

A test should call the same-floor check for stages 1 and 7 and confirm the results match the old literals. It should cover each band's exact MIN and MAX, a value just inside and just outside each edge, and a player and object in neighbouring bands, which must not count as the same floor. It should also put one position in each gap and expect no match from these branches. A small assertion on each constant's value would catch a mistyped digit directly.